Two sampling methods assign an interpolated result to a local called point and then return it on the next line. The extra variable adds nothing and makes the code noisier to read. I want these methods tidied so they return the interpolated value directly, with identical behaviour.

In the random-area branch, the code draws r2 and r3 from mRandom, calls Interpolate with the three index positions built from areaIndex * 3 and a Vector2 of the two doubles cast to float, stores the result in point and returns it. The other method fetches A, B and C from mVertices through mIndices, calls Interpolate(A, B, C, p), assigns that to point, leaves a blank line and returns it. Neither method touches point anywhere else, so the local is only a pass-through.

I'll return the Interpolate call directly in both places. Every argument and the call order stay the same, so the draws from mRandom happen in the same sequence and the results don't change. Nothing else in the file needs editing. The existing tests should already cover this, as long as sampling with a fixed seed still gives the same points as before. The fallback that parks the point far below the scene when there is no area data stays as it is.